Calls to Module1's message helpers use the cryptic names `jso` and `jsp`. Nobody can tell from a call site whether it shows an error or asks for confirmation. The helpers should get descriptive names, `ShowMessage` for plain messages and `showConfirmMessage` for confirmations. Every form that calls them, including this one, should use the new names, with no change in behaviour.

In this file, each validation failure builds an argument list into `tlstArg` and then calls `Module1.jso` with a `VELRINIXMessageCode`. Those codes are MEPCP120, MEPCP121 and MEPCP107 in the password checks, and MEPCP108 where the confirmation password field is named. From how it is used, `jso` displays a message, and `jsp`, which other forms call with MWPCP119 and test as a boolean, asks for confirmation. The names say neither, so I am renaming rather than adding wrapper functions. A wrapper would leave both names alive and callers would keep using either. A plain rename keeps the arguments and the `return false` paths exactly as they are.

The rename touches every caller. That includes forms that reach Module1 through `global::` and those that pass the `Bratadex.`-qualified enum. The `Module1` definitions themselves still need to be renamed, and I should search for any remaining `jso(` or `jsp(` so nothing fails to compile. Testing is mostly compilation. A quick check that an over-long password still shows MEPCP120 and that the back confirmation still gates navigation would confirm nothing changed.